The shared test fixture's boot leaves dialogs up. After closing the interstitial it does not dismiss the new-features notice, and the new-player reward appears on the next Home. Tests then meet these dialogs unasked. Boot should leave the game at a clean Home, with the reward already claimed.

Right now the fixture constructor sets the data path and server URL environment variables and boots the scenes. It then runs "wait 1", taps the interstitial's Close button and waits 10. Nothing more happens, so the new-features view stays open. Now that the new-player rewards view really pops up on Home, it also shows the first time a test goes home. Its claim button records the claim, which changes what appears next. A test that expects a particular dialog on Home would see the reward view first.

I'll have the boot run also tap UIRoot/NewFeaturesView/btnClose. Then it calls GoHome and taps UIRoot/NewPlayerRewardsView/btnClaim with a short wait, so the reward is claimed through the real button and not by setting the data directly. A comment will say why. I shouldn't suppress the reward logic itself, because the dialog tests still exercise the reward on purpose. They rely on later Home visits showing it when they adjust the data.